Pressing Escape in the document group details dialog, and in the other group forms that handle Escape themselves, disposes the form instead of closing it. When the dialog is shown modally, the caller should get Cancel back and the owner window should be usable again. I also want a test confirming that deleting a group, as the groups list does, removes its document types.

Each of these forms sets KeyPreview so its KeyDown handler sees Escape before the focused control. The handler then calls Me.Dispose(). That skips the normal closing path. For a form opened with ShowDialog, tearing it down from inside the modal loop probably stops ShowDialog from returning Cancel cleanly and can leave the owner disabled. Me.Close() goes through FormClosing and ends the modal loop. With no DialogResult set, ShowDialog returns Cancel and the owner is enabled again. A modeless form is also disposed on Close. I could instead set DialogResult or wire a CancelButton, but Close is the smallest change and behaves the same whether the form is modal or not. Because a modal form is not disposed on Close, the callers that use ShowDialog still need a look to make sure they dispose it. The same fix applies to frmDocumentGroup and the form in Forms.Group.

The test shows frmDocumentGroupDetails modally over a real owner. A timer started from Shown sends Escape by invoking the protected OnKeyDown through reflection. The test asserts that the result is DialogResult.Cancel and that the owner is enabled. In the existing numbering test I add a call to Document_Group.Delete. Afterwards the last Invoice number for series 1 should still be 9, and the group details list should be empty.